In the device edit view model, the private field holding the location view models has the same name as the constructor parameter holding the plain Location list, and the loop over that list uses a one-letter variable. This makes it easy to misread which collection the constructor touches. The names should say what each holds, with no change in behaviour or in the bound Locations property.

Right now the class keeps an ObservableCollection of ConfigurationEditDeviceLocationViewModel in a private field called locations. The constructor takes a List<Location> parameter with that same name. Inside the constructor, the bare name means the parameter, and the field can only be reached through this. The loop walks the parameter with a variable called l. For each entry it builds a view model and sets IsSelected when the device's current Location has a matching LocationId. Only then does it attach LocationVM_PropertyChanged, so the preselection does not write back to the device. The code works, but the shadowing is a trap for the next person who edits the constructor.

I'll rename the private field to locationViewModels and the loop variable to location, and leave the parameter alone. The parameter is part of the constructor signature, so callers passing it by name would break if I renamed it. The field is private, so renaming it touches only this class. The public Locations property keeps its name and still raises "Locations", so bindings should be unaffected. I still need to check the rest of the constructor and the class for any other this.locations use and update it. A test should confirm that Locations holds one view model per input location, that only the one matching LocationId is preselected, and that the setter still raises the change notification.